The battle tests have no coverage of the tower (shilianta) mode. We need a test that opens the tower from the lobby, starts a floor fight with deliberately weak generals, and checks that the lost battle reaches the failed-floor summary with the floor's boss named correctly. Without it, regressions in this flow go unnoticed.

The test class already has a WithBattle helper that takes data sets such as "battle" and "lost". It also has FoughtToSummary, which plays a fight through to a given summary view, and ServerTests.Pump for waiting on UI state. Other modes are covered by tests like the friend challenge test, but the tower is not. The tower is entered through the lobby's building click handler. That handler is a private method, OnClickBuildingItemHandler on LobbyMainController, so I'll call it by reflection with the shilianta building. Driving the 3D building hit-test would be brittle. I'll then pump until the tower controller is active.

From there I notify OnClick on TowerWindow.btnFight, as a player tap would. The "lost" data probably gives the player two weak generals, so the fight should end on the towerNormalFloorFailed view. The assertion should check that the panel's floorName shows the boss's name. I take that name from IGenerals.GetGeneralsTemplate(4).mName rather than a literal string, so the test doesn't break if the text changes. Template 4 being the first floor's boss is my reading of the test data and still needs a check against it. Only the test file changes.